Some prefab and scene data in the built scenes does not match what the game scripts expect. A group scene has no timer object. The timer power-up's group has neither its timer object nor its power-up screen. The fps counter is a plain child of the HUD, not a screen-placed text in the top left corner. The fps1 text hangs off the HUD rather than its own object. Scripts that reach for these parts find nothing, so the scenes should supply them where the game expects them.

Right now the group setup gives the scene a groupColor with a colorIndicatorScreen material and nothing else, so its timerObject stays unset. The timer power-up is made with a bare `Prefab<powerUpGroup>("timerPowerUp")`, so timerObject and powerUpScreen on that powerUpGroup are null too. Any script that shows or hides these probably fails or does nothing. I fill them in. The group gets a "timerObject" child. The power-up prefab gets its configure callback, which creates "timerObject" and "powerUpScreen" under the prefab's own object g, not under the scene parent, so that each instance carries its own copies.

For fps, the object sits under the HUD at (-0.3, 0.15, 1) with only the fps component. A GUIText in this engine is placed by screen share, so a HUD-relative position means nothing for it. I make "fps" a root object at x 0.02, y 0.98, which is the top left, and add a GUIText before fps. The fps script probably reads that GUIText on startup, so the order matters. fps1 stays under the HUD where it was. Its fpsText, however, becomes a child of f.gameObject rather than of the HUD, so the text moves with fps1's own object.

A test should check the following. The "fps" object has no parent, has a GUIText, and stands at 0.02/0.98. fpsText is a child of fps1. The timer power-up prefab and the group scene both expose non-null timerObject, and powerUpScreen where it applies. I still need to check whether other code looks fps up under the HUD by path.